The OnGUI method in Hit compares the Hold and Paused flags against a throwaway local boolean that is always true. This makes the overlay conditions harder to read than they need to be. Simplify the checks so the intent is obvious, with no change in behaviour.

OnGUI declares a local bool g set to true at the top and uses it only in two places. The first is Hold==g, which gates the button row shown after a sheep hit. The second is Paused==g, which gates the row shown after either top button pauses. Comparing a bool to a constant true is the same as testing the bool itself, so the local only adds noise and an unclear name. Testing Hold and Paused directly keeps exactly the same truth table.

I'm removing g entirely rather than renaming it, because nothing else in the method reads it. The other branches, including the score/pause button that sets Paused and Time.timeScale = 0, stay as they are. No other file needs to change. Because the behaviour is identical, a test only has to confirm that each overlay appears when its flag is true and is hidden when it is false.